The code is full of casts that do nothing. It casts GetTemplateAt's result to ItemTemplate inside GetTemplate. It casts the result of GetComponent<ParticleSystem>() to ParticleSystem in the missile item state. Similar redundant casts appear in other files. They add noise, draw compiler and IDE warnings, and make readers wonder whether a conversion actually happens. They should go, and behavior should stay exactly the same.

In this file, GetTemplate returns (ItemTemplate)GetTemplateAt(nTemplateID). That cast is only redundant if GetTemplateAt already returns ItemTemplate, so I need to check its signature before dropping it. If it returns a base type, the cast is a real downcast and must stay. The missile state's two burst-particle lookups cast GetComponent<ParticleSystem>() to ParticleSystem. The generic overload already returns ParticleSystem, so that cast is a no-op.

Removing these casts does not change which overload is chosen or the runtime behavior. The burst particle still plays before the distance-triggered timer reset, and at a hit within 1.0 units.

The same cleanup applies in the other files. The `as AudioSource` on the results of GetBgSource() and GetScensSource() can go, provided those methods return AudioSource. The (int) on m_GiftID comparisons can go if the field is an int. The (int) around the int overload of Random.Range can go. The (int) in UiMapWin's position math is also a no-op on an int expression before it becomes float, so the computed slot positions are unchanged.

I keep the scope to redundant casts only and rename nothing. A clean compile with the redundant-cast warnings gone is the main check. A quick smoke run can confirm that missile bursts and the gift panel labels look the same as before.